Resetting the set points from the linear compensation window has no test. When several devices are online, entering a new set point in the reset dialog should apply it to every listed device, not only the selected one, and the grid should show the new value. I want a test that pins this down so later changes cannot quietly break it.

In the linear compensation form, frmCap_Linear, the btResetSP button opens frmLinear_ResetSP. It probably opens as a modal dialog, so clicking the button blocks until the dialog closes. That means the test cannot fill in the dialog after PerformClick returns. I plan to start a short WinForms Timer before the click. On each tick it looks through Application.OpenForms for the dialog, stops itself, sets txt1 to "10" and presses btOK. The tick runs inside the modal message loop, so this works without threads. Stopping the timer first keeps it from firing again.

The case that matters is more than one device. I bring addresses 1 and 5 online and assert that both m_Device_Param(5).Mfr_Lin_SP(1) and m_Device_Param(1).Mfr_Lin_SP(1) become 10. I also check that the first grid row, cell 1, shows "10", to prove the view refreshes. If the handler only writes the selected device, it needs a look. Closing the form at the end keeps later tests clean.